In the server browser menu, the list cannot be scrolled to reach servers beyond the first visible page. Also, once a sort click has been suppressed, the sort control never changes the sort order again. Both should work so players can browse and sort every server.

When the server list refreshes, maxScroll is computed as Mathf.Clamp(presetServers - visibleItems, 0, -175). The upper bound is below the lower bound, so the result cannot be a sensible range and is probably negative or pinned regardless of how many servers exist. The intent is plainly "servers that don't fit, never less than zero", so the upper bound should be unbounded, effectively int.MaxValue. I considered clamping against the number of item objects, but visibleItems is already capped by itemObjects.Length, so the overflow count itself is the right limit.

The sort handler has a one-shot guard, ignoreNextSort, but when set it assigns true again instead of clearing it. That swallows every later click, so ApplySort(NextSort(currentSort)) never runs. Resetting it to false restores the one-shot behaviour. Whatever sets the flag should probably still get a look. Tests should cover maxScroll for zero, fewer-than-visible and more-than-visible server counts, and check that exactly one sort click is skipped after the flag is set.